Check-in has several faults. When the server rejects a check-in, the operator still sees the generic success message before the server's error text, which is confusing and wrong. For agent (中介) bookings, commission rates are looked up by the unit account number instead of the agent code. The same mistake fills the agent name on a team's master account. And after check-in, door locks are opened for every room in the list, not only the rooms the operator ticked. Success should be reported only on real success, agent data should come from the agent code, and only selected rooms should get locks.

Right now, after calling UserConnect.CheckIn, the view model shows CustomShowMessage with Constants.SUCCESS whenever the reply is non-null. Only afterwards does it test message.Equals(Constants.SUCCESS) to decide whether to go on to the credit, printing, deposit and lock steps. Any other text is shown as the server's error. So a failed check-in first reports success and then reports the error. The cause is simply where the success message sits. I'll move it inside the exact-match branch and leave the non-null guard and the error path as they are. I'm not adding a separate failure message here, because the error text is already shown. I'll also update the comment above the block so it matches the new behaviour.

The agent rake-back lookup in the "中介" case builds a TUMedRakeBack with _medi_code set to BottomTuOrder._unit_acc_no. The order carries its own _medi_code, and that is the key SearchUMedRakeBack is queried on. As written, the lookup probably matches nothing, or the wrong agent. I'll use BottomTuOrder._medi_code and keep _room_type_code as it is.

The team master account has the same bug. When the team's market type is Constants.KYZJ, MediName is looked up with tuTeam1._unit_acc_no. I'll take the agent code from TuOrder._medi_code instead, because the team record probably has no agent code field of its own. The unit lookup for KYDW still uses _unit_acc_no, which is correct for protocol units. I'm leaving the FirstOrDefault()._medi_name chain as it is. Whether an agent code on the order can ever be unmatched still needs a look.

The door-lock loop walks all of CheckInRoomModelObc and builds a DoorLockModel for each room. Rooms the operator left unchecked were not part of the check-in, so they should not get cards. Skipping entries whose IsCheck is false at the top of the loop is the smallest fix. It matches how the rest of the flow probably picks rooms. I'm filtering inside the loop rather than building a new filtered collection so the loop body stays unchanged.

The Common.ComboBoxSource using is probably unused in this file now, so I'll drop it and check that the build still compiles. Tests should pin down four things. A non-success reply must not produce the success message, and it must skip the follow-up steps. The rake-back query must receive the order's _medi_code. A KYZJ team master account must get its MediName from the order's agent code. Only checked rooms must reach the lock step.